The layout-item and item-collection code does not build. It refers to a layout item type enumeration and a framework-internal throw helper that this project does not provide. Hit-testing, outline drawing and duplicate-item detection must keep working as before. Adding an item that is already present must still fail with a clear duplicate-key error.

Hit-testing walks the layout items and counts one as a hit only when its Type is not ControlLayoutItemType.None or it has a ToolTip. The outline drawing treats None-type items as plain containers and draws them with the user pen and lighter colours at the top level. The project's item type enumeration now has two values, Static and Button, and Static means what None meant before: an inert area that reacts to nothing. So I compare against ContentLayoutItemType.Static in both places. The ToolTip part of the condition stays as it is. Mapping None to Static keeps the behaviour the same without adding a None member just for this.

The two duplicate checks, one in the add path and one where Items[index] is already the item, call ThrowHelper with ExceptionResource.Argument_AddingDuplicate. Those names are probably framework internals that cannot be reached here. Writing my own helper for two call sites is not worth it, so I throw InvalidOperationException directly with the message "An item with the same key has already been added." The exception type stays the same, so callers that catch it are not affected.

Tests should check three things. A Static item without a tooltip is not a hit. A Button item is a hit. Adding a duplicate raises InvalidOperationException from both paths.